The black market multi-draft result screen reuses its fighter buttons between opens. When a later draw returns fewer results than an earlier one, the extra buttons from the earlier draw stay visible with stale fighters or materials. The screen should show exactly one button per current result and nothing left over, however many times it is reopened.

The refresh loop walks the current results. For each index below m_fighterButtonList.Count it reuses the existing FighterButton, and otherwise it instantiates a new btnFighterObject, wraps it in a FighterButton and appends it. Nothing ever hides a button. After a ten-item draw, a three-item draw fills the first three buttons and leaves the other seven still showing the old content. FighterButton is built from a GameObject through Create, but this class doesn't keep that object, so there is nothing here to toggle. I could add a hide method to FighterButton, but that means touching another class whose internals still need a look. It is simpler to keep a parallel m_fighterButtonObjectList of the created GameObjects, initialize it alongside the button list, and append to it exactly where the button list grows so the indices stay aligned.

With that list in place, a reused button's object gets SetActive(true) so that a button hidden on an earlier pass comes back. After the loop, every object from resultCount to the end is deactivated. If the count only grows, that tail loop does nothing. A test should open the scene with a large result set and then a smaller one, and check that only resultCount buttons are active. It should then reopen with a larger set and confirm that the hidden buttons show again with the new data.